The native interop layer declares its wrapper types under short names that say nothing: the list node, iterator and list storage types, the smart-pointer wrappers for the XML document, XML node, documents, content query and file location objects, and the event sink handle. Anyone reading a helper signature or writing a test has to work out from the body what kind of pointer it takes. I want these types named for what they are, with signatures and tests updated to match. How the code behaves must not change, because the renaming is only meant to make the code readable and safe to work on.

Today the helpers in Module1 take parameters typed as kq*, oy*, ps*, pt*, ov* and ou*, and the list helpers use std.lr*, std.ih* and std.ls*. It is unclear why they carry these names. What each one actually is can be seen only from the bodies. GetXmlDocument, GetDocuments, GetContentQuery, GetFileLocations, GetDomDocument and GetDomNode each read the first eight bytes of self as a long. They return it as the matching interface pointer when it is non-zero, and otherwise raise E_POINTER. So each of these types is a smart-pointer wrapper around one COM interface. InitDomNodePtr clears the slot and then stores the IDispatch pointer. AllocateListNodes hands out 40-byte list nodes, and InitListIterator writes a node pointer into the iterator.

The fix is to give each type a name that says what it wraps. The six wrappers become MSXML2.IXMLDOMDocumentPtr, DocumentsPtr, ContentQueryObjectPtr, FileLocationsPtr, IXMLDOMDocumentPtr and IXMLDOMNodePtr. The list types become std._List_node, std._List_iterator and std._List_val, and the handle that Impl holds at offset 0 becomes EventSinkHandle. I am choosing plain renames over new aliases or wrapper structs. Aliases would leave two names for the same layout, and new structs could change the layout. A rename touches only identifiers, so the size and field layout of each struct stay as they are and every pointer cast keeps its meaning.

One case needs care. kq and ov were distinct types. GetXmlDocument returns MSXML2.IXMLDOMDocument*, while GetDomDocument returns the unqualified IXMLDOMDocument*. Both naturally want the name IXMLDOMDocumentPtr. I keep them apart by putting the first one in the MSXML2 namespace so the two don't collide or merge. Callers that cast to them then have to use the right qualification. Some types keep their current names for now, such as std.lv (the allocator parameter of AllocateListNodes), ATL.pr and std.qd. I leave them alone rather than guess what they are and widen the change.

Every use site has to follow. That covers the return and parameter types of InitListIterator, AllocateListNodes and InitDomNodePtr, the cast inside InitListIterator, and the cast on the value AllocateListNodes returns. The event sink side also changes: AllocEventSinkHandle and SetEventSink probably take the handle type and need looking over. The comment on EdmSecurityWrapper.Impl should describe the event sink handle at offset 0 without using the old name. In the tests, NativeHelperTests and ModuleStartTests cast raw addresses to these types, so their casts and the SetAndReadSink signature change too. Beyond these, I still need to search the rest of the project for leftover references, because anything I miss will stop the build.

The behaviour itself must not move. AllocateListNodes still returns null for a count of 0 and chooses between new and the large-block allocator at the 4096-byte threshold. Per its comment, 103 nodes take 4120 bytes and go through the large-block path. Counts above ulong.MaxValue / 40 still throw OverflowException. The getters still raise E_POINTER on a zero pointer rather than return null.

The existing tests should pin all of this under the new names. They check that each getter returns the held pointer 0x40 and that each raises E_POINTER when the slot is zero. They check that InitDomNodePtr with null leaves the slot at zero and with 0x80 stores 0x80. The allocation test checks null for 0, non-null for 103, and overflow for ulong.MaxValue / 40 + 1. The security wrapper test checks that destroying Impl releases the event sink so the weak reference dies after a collection. If these compile and pass unchanged apart from the casts, I can trust that nothing but the names changed.